The graphics wrapper classes are full of casts that do nothing. Pointers returned by @unmanaged() are cast again to the type they already have. Arguments are cast to the parameter type they already match. Interface values are cast to IImplementable before .Implementation is read. In Display alone, every argument is wrapped this way, which makes the code hard to read and review. I want these wrappers, IDisplayCallback included, to read plainly. Behaviour and signatures must stay exactly as they are: native calls receive the same values, and equality still compares native pointers.

Right now IDisplayCallback's __ConvertToUnmanaged casts ___managed to Autodesk.Max.IImplementable and then reads Implementation. The cast to IUnmanagedContainerIDisplayCallback that follows is the one that matters. Equals(other) does the same IImplementable cast on other before the `as INativeObject` comparison. Display passes this.@unmanaged() cast to IDisplayCallback*, casts t to int, and casts renderer and displayContext to the interface types the parameters already have. It also re-casts each converter's result to the pointer type that converter already returns.

The cause is just casting that was never needed. I'm relying on the IIDisplayCallback interface exposing Implementation directly, probably by inheriting IImplementable. I should confirm that holds for every interface I touch, because dropping the cast where it doesn't would break the build. I should also check that @unmanaged() on this class already returns IDisplayCallback* and that Display_native takes exactly these pointer types. If either returns void* or a base type, removing the cast would not compile. I keep the cast to the IUnmanagedContainer interface, because that is a real downcast and it can fail at runtime.

I'm not rewriting Equals into something shorter like dropping the `? true : false`. Keeping to cast removal keeps this purely mechanical and easy to check against the generator's style in the sibling files. In those files the same cleanup applies: the IImplementable cast in the converters and Equals of DeviceCaps, IFixedViewportPipeline, IPrimitiveRenderer, SmartHandle and RenderNodeIterator. It also covers void* casts to MxFree and delete, the `(object)` null checks, and a `(bool)` on OperatorEquals. The `(object)` removal needs care. If any of those interfaces or classes overloads ==, the null check would then call the overload instead of doing a reference compare. I need to check for that before dropping it.

For tests, behaviour must not move. Passing null to __ConvertToUnmanaged should still return null. Two wrappers over one native pointer should still compare equal, and Equals(null) should still return false. A Display call should hand the same native pointers to Display_native. A clean build of the whole project is the main gate.